The player's preview figure, used by the books' preview and as the camp lobby figure, loads from the "Player/.../Dummy" resource paths without the parts it needs to animate, light itself and be driven. It should come out of loading fully built, so the preview and lobby work.

This part of the loader switches on the resource path and patches each known template, for example swapping the route line on the camp route prefab or adding dfLabel and ButtonDataBinding to "UI/Camp/CollectRouteLine". Player dummy prefabs have no case, so they are handed out as loaded. The path carries a variable segment after "Player/", so a fixed case label cannot match it. I add a default branch that checks for the prefix "Player/" and the suffix "/Dummy". There it puts DummyAnimation on the "Body" Animator child, resolves the "Light" child, and adds HP and DummyController to the root.

Templates are probably cached and loaded again, so I guard the branch on DummyController not yet being in the children. That way the components go on only once, and a prefab that already has a controller is left alone. A test should load a dummy path twice and check that each component appears exactly once. It should also check that other "Player/" paths not ending in "/Dummy" are left untouched. I still need to look at what Child does when "Body" or "Light" is missing.